The Real type's conversion and encoding code is harder to read than it should be, so it is easy to misread. The double conversions carry casts that look meaningful but are not. The working value in the encoder is named value2, which says nothing about what it holds. A comment says "Flip high bits" over a loop that actually packs digits. The decoder's exponent arithmetic has an odd byte cast in it. I'd like this tidied so the intent is plain to the next reader. Conversions, encoding and decoding must behave exactly as they do now.

The explicit operator to double casts value.Value to decimal and then to double. Since value.Value is passed to Math.Abs and the result is stored in a Decimal, it is probably already a decimal, so the inner cast does nothing. The reverse operator casts a double parameter to double before converting it to decimal, which is also a no-op. Dropping both casts leaves the same conversions, including the overflow behaviour when a double falls outside the decimal range. In the decoder, data[1] minus (byte)0x80 is already computed in int arithmetic because the byte gets promoted, so writing plain 0x80 gives the same exponent passed to Math.Pow.

The encoder's scratch variable, value2, is normalised by the two loops into a pure fraction: 0.12345 for 123.45 and 0.5 for 0.005. Its digits after "0." become the mantissa. Naming it fraction matches what the comments already describe. I'll rename it everywhere it is used, in both loops and in the ToString/Substring(2) call. The comment "Flip high bits" describes nothing the loop does. The loop puts two digits per byte with the first in the high nibble, which is BCD packing, so the comment should say that. I'm not restructuring the loops or the string-based digit extraction. That would risk changing output, and the goal here is readability only.

Since nothing is meant to change in behaviour, tests should pin the current behaviour. They should check the exponent byte for 123.45 (0x82) and for 0.005 (e = -3). They should check the packed mantissa nibbles and the sign bit on a negative value. Decoding those bytes should give back the original decimal, and round trips through double should be unchanged. A zero value should also be checked, because it probably takes the earlier branch before the loops.